The BlueZone terminal driver has several small robustness gaps. The process handle it opens while looking for the emulator's COM DLL is never released. A second Connect leaves the earlier polling timer running alongside the new one, so duplicate ticks keep firing. When Disconnect or SetField throws, the error is only logged and the caller gets whatever result code was set before the exception, which can look like success. Callers need an accurate Failure result on exceptions, and repeated connects must not pile up timers or leak handles.

Today the EHLL library path is found by walking Process.GetCurrentProcess().Modules inline. The Process object owns a native handle and is never disposed, so each lookup leaks it until finalization. I'll hold it in a local declared with a using statement, which keeps the loop unchanged and disposes the object when the method exits. In Connect, once EHLL is up, _terminalPokeTimer is simply reassigned to a new System.Timers.Timer. If Connect runs again on the same instance, the old timer keeps firing _terminalPoke_Elapsed with nothing left referencing it to stop it. Calling _terminalPokeTimer?.Stop() before creating the new one is the smallest fix. I only stop it and don't also detach the handler or dispose it, to match the rest of this code path. Whether Disconnect already stops the timer still needs a look, but the guard here holds either way.

The catch blocks in Disconnect and SetField log the exception and return result unchanged. Depending on how far the try got, that value might be a success code or TerminalHandleDoesNotExist, so a thrown COM error reaches callers as something other than a failure. I'll set result to TerminalResultCode.Failure in both catches and reword the comment in Disconnect, which currently says the result keeps its prior value. The no-COM-object path still gives TerminalHandleDoesNotExist.

Tests should check three things. Calling Connect twice leaves only one active timer ticking. A terminal or EHLL call that throws makes Disconnect and SetField return Failure. Disconnect without a COM object still returns TerminalHandleDoesNotExist.